The business objects and the SQL for the franchise supplier-invoice collection expect to read table, key and column names in PascalCase: TableName, PK_NAME and one FIELD_ per column. The persistent classes only expose their names in upper case, so those references do not resolve. The collection, too, must offer the table and column names its queries use. All names must still resolve to the existing ones.

Today each persistent class, such as PersistentFCSupplierInvoice, PersistentFCSupplierInvoicePosting and PersistentFCPendInvoiceCredit, defines its constants in upper case only: TABLE_NAME, FIELD_SUPPLIERINVOICEID, FIELD_DOCUMENTDATE and so on. The callers want PascalCase names instead: TableName, PK_NAME, FIELD_DocumentDate and similar. Renaming the existing constants would break whatever already uses the upper-case form. So in each persistent class I add alias constants that are set equal to the current ones. That way there is one source for each string and no spelling can drift. The generic PersistentFCSupplierInvoiceCollection<T> builds SQL across the invoice, posting, pend/post credit (with their line tables) and query transaction (with its lines) tables. I give it its own PK_NAME, FIELD_ and TABLE_ constants, each taken from those classes' TABLE_NAME and the invoice aliases. Its queries can then name every table through one class.

Because these are const strings, they must reference other consts. That holds here, so they compile as constants. A generic class can carry consts, but callers must close the generic type to reach them, for example with PersistentFCSupplierInvoiceCollection<SomeType>.TABLE_FCSupplierInvoice. I still need to check how callers refer to it. The line classes need their own TABLE_NAME, and I still need to confirm they have it. A test should assert that each alias equals the column or table string it stands for. One example is PK_NAME matching SupplierInvoiceID on the invoice class.